On the example level, fire does nothing useful. Holding the fire button or the fire pad only records that the trigger is down. The player has no weapon equipped, and the targets cannot be hit. I want the example level to be playable end to end. The mouse or fire pad should fire the weapon in slot 0. Shooting a target's parts should take them down and score. A flying bonus enemy should cross the view and be shootable too. Without this there is nothing to aim at, and no way to test shooting on the level.

Today the level builder gives the player's WeaponPreferences an empty weaponsPrefabs array and no slot settings. The scarecrow's Body, Head and arms are bare children carrying only EnemyPart: no collider and no health. GameMaster gets a single enemy prefab, and maxActiveEnemies is 3. PlayerManager is being reworked so that PrimaryFire looks up the WeaponState in slot 0, calls GetInfo, and raycasts from the main camera. On a hit it pushes the EnemyPart and takes damage off its EnemyPartAttributes, or it damages an EnemyDrone's myAttributes. None of that works on this level yet: there is no weapon to read, nothing for the ray to hit, and no health to use up.

I'll start with the weapon. I build a shop prefab with WeaponShopAttributes set to AK47, firerate 10, damage 50, push 0.5 and recoil 2. A WeaponBasic prefab points at it through shopPrefab. Both go through EngineHost.MakePrefab, like the other prefabs the builder makes. I put that prefab in weaponsPrefabs and add a WeaponState equipped in slot 0. GetInfo probably derives its values from the shop attributes and the perk components. So I add AccuracyPerk, FireRatePerk and ReloadingPerk with their types, though that lookup still needs a check. I'd rather supply real components the way the game does than special-case the level.

Next are the targets. Each part becomes a small box: a BoxCollider sized to the limb, plus EnemyPartAttributes. The parts keep their existing names and positions. A helper keeps the four calls short. Health stays per part, so each limb goes down on its own and the scarecrow's IncreaseDeadMainPart counting still means something. The tests expect a fresh part at 100 health. With 50 damage, two hits take a part down.

For the drone I build a prefab with a flat 1.5 by 0.5 by 1.5 collider and an EnemyDrone component. The component's myAttributes is the EnemyPartAttributes on the same object. Its type is flying and its category is bonus, so its spawn timeout of 10 to 15 seconds runs separately from the targets'. A SpawnDrone sits 25 m ahead and 4 m up, with a path from -12 m to +12 m and back. The first point is turned 90° so the drone probably starts facing along the path. GameMaster now takes the drone prefab as well, and maxActiveEnemies goes from 3 to 4 so a drone can be up while all three targets stand.

There are a few edge cases. A part already dying must not be counted again, which is why the shot checks IsDying and only the hit that uses up the health counts. At 30 fps and ten shots a second, a held trigger fires on about every third frame, and a burst can't start before the previous burst's next shot is due. The drone has to die only once even if several shots land.

Alongside this, the old trigger-pull asserts go out of the in-game tests, since IsFiring and TriggerPulls disappear, and two of those tests keep only the view-turning checks. A new test on the desktop level should pin down three things. Firing at the sky while a target rises hits nothing, and every part stays at full health. Holding fire on each live part in turn removes the target and scores its scoreForAllParts. Aiming at the drone spawn's path while firing shoots the drone down, raises DeadEnemies by exactly one, and leaves the spawn unoccupied.